The host object's BIOS release date property is misspelled "BiosRreleaseDate", with a doubled "r". It should be spelled correctly as BiosReleaseDate, and every place that reads it during host serialization should use the corrected name. Existing archives must still load, so the value needs to keep being written under the same archive key as before.

Right now, when a host object is serialized, the code writes several hardware fields to the archive. For the BIOS release date, it checks whether `hostObj.BiosRreleaseDate` is null. If it is, it writes an empty string. Otherwise it formats the year, month, day, hour, minute and second into a "yyyy-MM-ddTHH:mm:ss"-style string. The backing field in the VMware client class is being renamed from `_biosRreleaseDate` to `_biosReleaseDate`. The public property is probably renamed along with it, so this serializer and the similar one in the MiveRex namespace will stop compiling unless they read the new name. Project-wide search should catch any other callers, but that still needs a check.

I am deliberately keeping the archive key string "_biosRreleaseDate" unchanged, even though it carries the same typo. That key is probably read back on the other side or already stored in saved data, and renaming it would quietly drop the date for older archives. Only the property accesses change. The null check, the formatting, and the output stay exactly the same. A test should build a host with a known release date and with a null one, serialize it, and confirm that the archive holds the same string under "_biosRreleaseDate" in both cases.